The dogfight tests check only part of how combat behaves, so regressions in several visible behaviours would go unnoticed. Wanted is coverage for these cases. A destroyed enemy should leave a mist effect that clears after a while. Enemy rockets should damage the player. Enemy bullets that strike the ground should vanish without harming anyone, and rockets should expire on their own. The HUD pitch ladder, roll markers and horizon should track the aircraft's tilt and roll and the screen aspect. Destroying the turret should set the truck moving toward the player.

The enemy-death test currently checks the tag, gravity and explosion sound, but not the mist effect. I am adding a check that exactly one "Mist(Clone)" exists right after the kill and none remain after "wait 10". The turret test confirms the turret is gone once its armor drops below zero, but not what happens next. I record the truck's distance to the player before the kill and assert it is smaller one frame later. Comparing distances avoids tying the test to a particular speed or path.

For enemy fire I place an enemy 300 units ahead, facing the player, and run a frame so it fires. Then I drive collisions by hand with the host's "hit" command. A rocket striking "f16(Clone)" should leave FlyPlane.armor at 40. A bullet striking "Terrain" should leave armor unchanged and the bullet removed. This pins down the edge case that ground hits are not treated as hits on the player. After "wait 2.1" no rocket should remain, which catches rockets that never expire. Play.NoErrors guards against exceptions in these collision paths, such as destroying an object twice.

The HUD test uses "tilt 1 0 0.5" for three frames, then "show". It asserts the local x rotation of RollL at 3.5 degrees and of Pitch at 359. It also asserts Pitch's y scale equals 1024/768, which ties the ladder to the screen aspect ratio. For the horizon texture's drawn angle I use a range of 355.5 to 356 instead of an exact value, because it builds up over several frames and exact float equality would be brittle. I expect no gameplay code to need changing, since these tests describe behaviour that should already exist. Any failure points at a real gap.